In the settings tab, scrolling the mouse wheel acts on the hierarchy panel when it should act on the data panel. Separately, the feedback box in the About tab should open showing "Type here..." in its label while the input's own starting value stays empty. Both screens should behave as a user expects when the app starts.

Right now the scene builder adds an AdjustMouseScroll component to the settings object and points its draggablePanel at hierarchyPanel. That looks like a copy slip, because dataPanel is also available at that point. I'll repoint it to dataPanel and leave the rest of the settings wiring alone: the ShowOnStart checkbox, ResetClip and the fullscreen toggle. I still need to check what dataPanel contains, to be sure the settings scroll is meant to drive it.

For feedback, the Input helper currently gets "Type here..." as its last argument. I infer that this becomes the UIInput's starting value rather than only what its label shows. I'll pass an empty string and set feedback.label.text to "Type here..." directly. The Send button keeps reading feedback.label through SendFeedback.inputText, so sending without typing probably still picks up the hint text. I'll note that as a possible follow-up rather than fix it here.

A test should check two things. First, that mouse scroll in settings drives dataPanel. Second, that the feedback label reads "Type here..." at start while the input's starting value is empty.